The sky color routine in the Direct3D wrapper is hard to read because the turbidity value, which is computed as 2 plus Haze and clamped so it never drops below 2, is held in a variable simply called tmp. It is then passed to several sky, sun and average-color computations and used in the sun disk smoothstep. The negative-color fallback also uses a redundant temporary with an odd chained assignment. I want this code tidied so its intent is obvious to the next reader, with the rendered output left exactly as it is.

Today the method builds a value of 2.0f plus data.Settings.Haze and raises it to 2.0f if it comes out lower. The comment above it calls this turbidity, but the variable is tmp. That same tmp then goes to AdjustSaturation, ComputeSkyColor, ComputeSunColor and ComputeAverageSkyColor. It also appears in the upper edge of the smoothstep that shapes the sun disk, 9.5f plus tmp over 50f. A reader meeting tmp far down the method has to scroll back to the comment to learn it is turbidity, and the sun-disk comment about "turbidity 2" does not obviously link to tmp either.

I'm renaming the local to turbidity at its declaration and at every use in this method. It is a plain local, so nothing outside the method sees the name. I'll still check that no other local or parameter called turbidity is already in scope in this method, so the rename can't collide or shadow. I'm not pulling the clamp into a helper or using a max call. The explicit if-block reads fine, and keeping it avoids any question about how a NaN from Haze would behave differently.

The second cleanup is the branch taken when out_color.X is negative. It currently declares tmp2, sets out_color.Y to tmp2, which is set to out_color.Z, which is set to 0.000012f, and then copies tmp2 into out_color.X. The net effect is that all three components become 0.000012f. A single chained assignment of out_color.X, out_color.Y and out_color.Z to 0.000012f gives the same result without the extra local. The only risk is whether out_color's X, Y and Z are plain fields or properties with side effects or non-trivial setters. I should check that type. If they are ordinary float fields, the order and values are identical. The W component is untouched in both forms.

No other code needs to change. The called functions keep the same arguments and the same values. Nothing in the math moves: the horizon offset, the scale by 0.05f, the sun direction fix-up that sets z to 0.001f, the horz attenuation and the glow formula all stay as they are. Comments that already mention turbidity now match the code.

As for testing, this is behaviour-preserving, so a test should confirm that. It should render or sample the sky color for a few settings and compare against the current output: Haze at zero, Haze positive, and Haze negative so that the clamp to 2 applies. It should also include a case that drives out_color.X negative, to check that all three channels come out as 0.000012f before the 0.05 scale. Finally, one setting with SunDiskIntensity and SunDiskScale above zero will cover the smoothstep path that uses the turbidity.